When an existing extra-work entry is opened for editing, the end date field is not filled from the saved record. It keeps whatever value it already had, or stays empty. The edit form should show the stored end date alongside the other saved values, so users can see the entry as it was saved and do not save a wrong or empty end date.

The method showExtraWorkDetailForEdit fills the edit form from the first row of the first table in the DataSet. It sets txtbeginDate from BEGINDATE, the begin and end times, and txtDescript from userDescription. It never touches txtEndDate, and its comment says so openly. Every other field is reloaded, so the leftover end date is almost certainly an oversight. I will read ENDDATE from the same row the same way as the others, with ToString, and update the comment to match.

I should confirm that the query behind extraWorkDS returns a column named ENDDATE. If it doesn't, the row indexer throws. A DBNull value would just produce an empty string. The begin date is converted without any date formatting, so the end date will use the same format. A test should load a record whose end date differs from its begin date and check that txtEndDate shows that stored end date.